The beetle spawning code in SoundLevelController spells out the "is this point inside the camera view" test twice. One copy checks the chosen spawner, and the other sits inline in a lambda that checks every spawner. The two copies can drift apart, and the long lambda is hard to read. I want a single definition of the on-screen check, with spawning behaviour left exactly as it is today.

Right now the spawn method picks a random entry from beetleSpawners and converts its position with Camera.main.WorldToViewportPoint. It then treats the point as on screen when z > 0 and x and y both lie strictly between 0 and 1. If the point is off screen, it plays BEAR_SPAWN and calls SpawnEnemyGroup. If it is on screen, Array.Exists runs a lambda that repeats the same viewport test inverted, and the method recurses into SpawnEnemy when any spawner is off screen. The duplicated condition is the whole problem. A change to the bounds, such as adding a margin, would have to be made in both places by hand.

I'll pull the test into one static helper that takes a world position. Both call sites will use it, and the lambda becomes a plain negation. It can be static because it only reads Camera.main and uses no instance state. The strict comparisons and the z > 0 check must stay exactly as they are, so points on the viewport edge still count as off screen. The recursion still ends only because Array.Exists guards it, and that guard is unchanged. A test should confirm that the two branches pick the same outcomes as before for positions on each side of the edges and behind the camera. GUI_DisplayFood gets the same kind of cleanup, with its duplicated pool instantiation moved into a shared helper.